The SPI staging writes in this driver wrap every payload byte in a cast to byte, even though each pack's values are already bytes. This noise makes the code harder to read. It also hides the casts that do matter, such as narrowing the address into the first slot of each 4-byte word. The same cleanup is under way across the related driver files. I want these redundant conversions gone, with the bytes sent over SPI staying exactly the same.

In the single-group path, the full-group loop and the leftover-pack path, the code builds a 4-byte tmp buffer for each pack and writes it with myObj.WriteSPI at 265 plus the slot index. The first byte comes from the pack address, or from a computed index offset from packs[0].address, and is narrowed with an explicit cast. The next three bytes come from values[0] through values[2], each also cast to byte. Since the values array is byte-typed, these can simply be assigned to a byte array element, so those three casts do nothing. Removing them changes no output.

I keep the cast on tmp[0]. The address arithmetic is done in int, so that conversion really narrows and is needed to compile. It also marks where values above 255 wrap, which a comment in a sibling driver points out. Leaving only the meaningful casts makes that spot easier to find. I don't touch the slot base of 265, the control bytes or the loop structure. The sibling files get the same treatment for their 274-based writes, for addSingleByteToDatabuffer, for integer divisions that were cast to int, and for byte comparisons. That keeps the drivers consistent.

Because this is purely a readability change, the useful check is that the compiled output and the SPI traffic stay identical. A test capturing the buffers passed to WriteSPI for a single pack, for exactly five packs, and for a count with a remainder, such as 12, should show the same bytes before and after.